The showroom needs to offer the three automatic fix strengths (normal, strong, strongest) as quick-edit actions. Today QuickEditActions only covers rotations, reductions and the brightness, levels and noise fixes, so there is no value for the showroom to pass for an auto-fix.

QuickEditActions is a plain enum. Its values come from member order, running 0 to 11 from RotateClockwise to RemoveNoise. The doc comment says Program's quick-edit handler maps each name to one batch action. The showroom wants to trigger the automatic fixes at three strengths, but there is no member for them. The simplest route that keeps the existing numbers stable is to append AutoFixNormal, AutoFixStrong and AutoFixStrongest after RemoveNoise, giving 12 to 14. Inserting them earlier would shift values that may be stored or passed around. Adding a separate enum would split one concept across two types.

I'll update the summary to say the range is now 0 to 14. It should also say that the handler covers only the first twelve names and the showroom maps the last three. Program's handler probably needs a look so that it doesn't silently mishandle the new values, for example through a default branch. A test should check that the existing values stay unchanged and that the showroom's auto-fix buttons send the new ones.